The IPC707 SIL chain-matching check in the Mpc4g2 configuration buries simple logic under redundant casts. It casts both conditioners to SensorComponent<ConditionerOption> and casts the chain to SensorChain. The check should read plainly, behave exactly as it does now and stay easy to maintain.

Today the predicate takes the sensor chain as a ComposedSensorChain and compares Conditioners.Ipc707Sil with the chain's ConditionerConfiguration.Conditioner. Before calling Equals it casts both sides to SensorComponent<ConditionerOption>. It then returns the negation of IsOutputUnitVoltage, read through a cast to SensorChain. These casts only restate what the compiler already knows: ComposedSensorChain is a SensorChain, so the cast to it is probably a plain upcast. I drop the casts so the reader sees the rule itself: only IPC707 SIL composed chains qualify, and this factory takes non-voltage outputs.

The risk is binding. If the conditioner types overload or hide Equals, removing the cast could select a different method. I need to check that the call still resolves to the same override. The same for IsOutputUnitVoltage if ComposedSensorChain hides it. The voltage factory beside this one already has the identical cleanup, so the pair stays complementary. Tests should pin that each IPC707 SIL chain matches exactly one factory, and that other conditioners and non-composed chains return false.